The reinforcement enums are named inconsistently. This area-reinforcement config dialog uses prefixed, partly German members such as `OffsetArea.oaStart` and `NumberOrDistance.noAnzahl`/`noAbstand`/`noMaxAbstand`. Another control spells the same values `ND_Number` and so on. The enums are being gathered into one shared definition with plain English member names, and the old spellings are going away. This dialog needs to build against that definition and keep exactly the same behaviour. Its offsets, bar layout choice and bar direction must load and save as they do now, so stored configurations and the UI do not drift apart.

Today the dialog's load path fills the four offset fields from `rebarArea.offset`, indexed by `OffsetArea.oaStart`, `oaEnd`, `oaBottom` and `oaTop`. The save path writes them back through the same keys. The save path also maps whichever radio button is checked in `itUserControlReinfCountDistance` to `noAnzahl`, `noAbstand` or `noMaxAbstand`. The shared enum file now defines `OffsetArea` as Start, End, Bottom, Top and Sideways, and `NumberOrDistance` as Number, Distance and MaxDistance, all in `Jalranix.ZALRERIO.Reinforcement`. The old prefixed members no longer exist, so every reference here has to move to the new names, or the file will not compile.

The fix is a straight rename at each use site, not a compatibility layer. I could keep obsolete aliases on the enums, but the count/distance control is already being moved to the plain names. Keeping two spellings would just let the mess come back. I am also adding a using alias for `Jalranix.ZALRERIO.ComboEnumeration`. Probably this keeps any `ComboEnumeration.`-qualified references in this file pointing at the shared combo enums namespace, where the slab and wall position enums now live. Whether this file needs it beyond that is worth a quick check.

The semantics must not shift. The save path is an if/else-if chain. If no radio button is checked, `numberOrDistance` is left unchanged, and the rename must not alter that. `ironDirection` is still cast straight from `cboIronDirection.SelectedIndex`. That only works while the combo items follow `IronDirection` order, and the new definition has Horizontal = 0 and Vertical. `OffsetArea` gains a `Sideways` member. This dialog never reads or writes it, and that is fine. The new definitions give Start and Number a value of 0, and the other members follow in order from there. I still need to confirm the old numeric values matched. If offsets or the layout choice are persisted as integers, a reorder would silently corrupt saved configurations.

Elsewhere, the other users of these enums need the same treatment: the count/distance control, the girder layer dialog and any serializer or reader code. Then a full build will surface any stragglers. A test should round-trip a rebar area through this dialog's load and save. It should check that all four offsets come back on the right sides and that each of the three radio choices maps to the matching `NumberOrDistance` value. It should also pin the integer values of `OffsetArea` and `NumberOrDistance`, so stored data stays readable.